The win panel has no test showing how it treats a bonus line that holds more symbols than the panel has mini-symbol places. Dragon's Fire pays a scatter of three four-row dragons, twelve symbols in all, while a panel may have only five places. When such a line is shown, every place should fill with one of the line's symbols and the extra symbols should be left out without error. I want a test in the slot framework tests that pins this down, so a later change to the panel cannot quietly break bonus-line display.

The slot framework tests currently cover three rules: the controller runs its game every frame, a pick'em reveals the picked prize and then the others, and a wheel lands on the wedge it is asked for. Nothing there exercises the win panel, `NewWinstack`, even though games depend on how it lays out a winning line's mini symbols. I want to add that rule and extend the class summary so it lists the win panel alongside the others.

The case I care about is a bonus line whose symbol count is larger than the number of mini-symbol places. A scatter line of three four-row symbols gives twelve `HydraSymbol`s. The panel's places come from `GetWinstackMiniSymbols`, and here I give it five. As I understand it, the panel walks the line's symbols through `BonusPaylineSymbolSearch` and assigns them to places. If that loop is bounded by the symbol count rather than the place count, it would index past the sprite array. I have not confirmed how the current loop is bounded, so the test should state the expected outcome and not assume the cause. Since only this test file changes, the framework probably already behaves correctly and the test locks that in.

To reach the panel without a full game, I write a small `IWinstackAssets` fake with five mini-symbol sprites exposed as a public field, so the test can inspect them afterwards. Its cell grid is five reels of four rows. I give the cell sprites real one-pixel textures because the panel probably reads texture data from its cells, whereas the other sprites can stay empty. `HandleShowWinningLine` looks like a protected handler, so I subclass `NewWinstack` with a `Show` method that wraps a single line in a `SlotEventShowWinningLine` and calls it directly. I prefer this to firing the event through a dispatcher because it keeps the test independent of event wiring. I also set `BonusPaylineSymbolSearch` to a plain `SymbolsInPaylineSearch` so the test does not rely on whatever default the panel has.

The line is a `WinningLineInfo` of type `SCATTER`, with twelve symbols set through `SetSymbolsInPayline`. The winning symbol is the first one, and `winningSymbolCount` equals the list size. That makes a bonus line in the same shape Dragon's Fire would produce.

For the assertion, each of the five mini-symbol sprites should be visible after one `Update`, so its fade level should be 1. That checks that every place is filled and that the call to `Show` did not throw. I do not assert which symbol lands in which place, because ordering is not the rule under test. The seven surplus symbols have no sprite to check, so "left out" is covered by the call completing without error. One edge case the test does not reach is a line shorter than the place count, where some places should stay empty. That could be a later test.

`Destroy` goes in a `finally` block so the panel releases whatever it registers, probably event listeners or sprites, even when an assertion fails. Otherwise a failure here could leak state into other tests. No production code needs to change for this. If the test fails when I run it, that failure would point at the panel's loop bound, and I would look there next.